Three mail views each carry their own copy of the same routines: opening an external .eml file read-only (copy it into the import folder, store it as a mail of the import account, then show it) and showing an uncached IMAP mail with attachments (show its header and bodies at once while the whole message downloads). The copies have already drifted in small ways, and any fix must be made several times. Each of these should be done one way, shared by every view, so that opening a file or an IMAP mail behaves the same wherever the user does it.

In this view, ShowMailFormReadOnly looks up the import account and folder ids and creates the import folder under MailDataLocalFolders if it is missing. It then loads the external file into a MailMessage, saves a copy under a name made of the account id and a new Guid, and creates an Email row from that copy before opening MailDetailReadOnly. Another view does the same with small differences: it calls Directory.CreateDirectory without the existence check and looks the folder up after storing rather than before. The IMAP loading method here builds the cache path from MailDataRoot, the account's address and FILENAME. If that file is missing, it asks the server for the message info. If the message has attachments, it fills a partial MailMessage from the header and bodies, queues an ImapMessageSaverItem and returns the partial message with isAttMail set. Another view has nearly the same code.

The problem is plain duplication that has already diverged. I want one shared place for the .eml import and one for the header fetch, and the views should only do what is their own: opening the window and queuing the download.

For the IMAP case, I split it so the shared part returns the partial message, or null when the mail is cached or has no attachments, and hands back the folder through an out parameter. I considered moving the queuing into shared code too, but each view owns its own imapMessagesToDownload stack and ImapMessageSaver worker. One view pushes under a lock and this one does not, so the queuing stays in the views. With a null result, this method falls back to CommonViewFunctions.LoadImapMailMessage, which gives the same two fall-through paths as before. isAttMail is already false at entry and is only set on the partial path. The folder out parameter is filled whenever the mail is not cached, and the partial path is the only place I use it. The item still uses EMAILIDSERVER, FILENAME, the folder's name and id, and emailId as before.

For the .eml case, the shared routine returns the stored Email and gives back the loaded message and the copy path through out parameters. The window still needs the folder, so I get it from mail.FolderId instead of carrying the import folder id out separately. That is only correct if ReadFromfile sets FolderId to the id it was given, and I still need to check that. Creating the import folder should happen once in the shared routine, so both views behave the same whether or not it exists. The comment about the import account having no real mail account, and so passing null to the window, stays in this view.

The folder-type mapping in the tree view goes into the same shared class for the same reason, though this file is not affected by it. After these moves, Path, Directory and Guid may no longer be needed here. I will check the using directives, and whether anything else in the file still needs them.

Tests should cover the following. An external .eml opened from either view gives a new stored mail in the import folder, and the file copy exists even when that folder did not exist beforehand. An uncached IMAP mail with attachments returns header-only content, queues exactly one download item with the right folder id, and sets isAttMail. A cached mail, and an uncached mail without attachments, both load whole and leave isAttMail false.